The whiteboard service hands out board numbers that collide. After a restart, or after Reset, numbering starts again at 1, even though boards with those numbers are still stored, so a new board can get the same wbID as an old one. The service should pick up numbering after the highest board already stored, and two requests arriving together should never get the same number. Several methods also leave the database file open after they finish, or after a query fails, so open handles pile up over time. Every call should release the file when it is done.

Right now IntializeWB bumps the static nextWBID, puts it straight into the INSERT text, and returns the static again. That counter lives only in memory. After a process restart it is back to zero, and Reset probably sets it to zero as well. The next board then gets wbID 1 while the rows from before are still in WBInfor. The increment and the read in the return statement are also separate steps. Two concurrent calls can both use the same value, or one can return a number the other just wrote.

I will seed the counter from the table itself. When nextWBID is 0, I run SELECT MAX(wbID) FROM WBInfor. On an empty table that comes back as DBNull, which I treat as 0. I store the result with Interlocked.CompareExchange against 0, so only the first caller's seed lands and a racing seed cannot push back a counter that has already moved. Then Interlocked.Increment gives each call its own wbID. I keep that value in a local, use it in the SQL, and return it, rather than reading the shared static again. I considered querying MAX on every insert, but two inserts could still read the same maximum. Switching the column to an autonumber would mean a schema change and reading the new key back. The in-memory counter seeded once keeps the change small.

The other half is connection lifetime. Several methods call cn.Open() and then ExecuteNonQuery or DataAdapter.Fill. A Fill on a connection that is already open leaves it open, and where the methods never call Close, the file stays held. Where they do call Close, it is skipped whenever the command throws. I wrap each ExecuteNonQuery and each Fill in try/finally with cn.Close(). For the Fill cases I close immediately after filling, because everything afterwards works on the DataSet. The method that updates memberList through da.Update (probably JoinWB) gets a plain cn.Close() at the end. I don't need to touch the DataSet logic itself. The sibling services, quiz and slides, get the same close-on-failure treatment around their readers.

For edge cases: an empty table seeds to 0, so the first board is still 1. If Reset clears the counter but keeps the rows, numbering continues from the stored maximum. If the INSERT fails, the number is used up and not reused, and I think that is acceptable.

For tests, the existing board test should now expect 3 instead of 1 from IntializeWB after Reset, and it should be renamed to say numbering carries on. After listing boards, joining, and fetching figures, a test should check that the process holds no open handle on wb.mdb. Counting entries under /proc for the current process that point at the file under INETPUB does that. That count pins down the Close calls directly, rather than relying on the pool eventually timing out.